The property panels for text selectors (開始, 終了, オフセット), the anchor point (アンカーポイント) and scale (スケール) still request edit-control kinds that no longer fit how the plugin controls are used elsewhere. The preset effects are moving to a plain numeric kind for numbers and a point/size kind for vertices. These panels should match, so the editor behaves consistently and everything builds against the current control set.

Right now the text selector's `GetControl` builds its three number controls with `NumberPropertyEditControlType.NumberWithSlider`. The anchor point and scale property sets build their vertex controls with `VertexPropertyEditControlType.XYNumber`. Across the plugins, number controls are settling on `NumberPropertyEditControlType.Double` and vertex controls on `VertexPropertyEditControlType.PointFOrSizeF`; the wipe effect's `SlideBar` uses are going the same way. These core property sets need to follow or they drift out of step, and if the older enum members are being dropped they will stop compiling. I swap only the type argument. The label strings and the precision of 1 stay as they are, because the label is the key the `Properties` setter uses to match children by name, and changing it would break loading. Control order also stays, so the panel layout does not shift. A slider presumably needs a bounded range, and offset runs from -100 to 100 in the selector defaults. A plain `Double` field avoids depending on that. I still need to check the rest of the project for other `NumberWithSlider`, `XYNumber` or `SlideBar` uses. A test should check that each `GetControl` returns the same names, in the same order, with the new control types.